When a collapsible panel docked on the left or right has InverseButtonPosition set, its toggle button moves to the top edge as a horizontal strip. The panel then cannot close down to the button's width the way it does without the flag. The button should instead sit on the opposite side edge, as a vertical 9 px strip with the vertical images, so that closing still shrinks the panel to the button's width.

In the Dock override, a side dock without the inverse flag puts the button on the docked edge. With the flag, both side-dock branches set btn.Dock to Top, switch to ilHorizontal and make the button 9 px high at full width. That probably breaks closing, which shrinks the panel's width down to the button. A button docked to the top is as wide as the panel, so the collapsed width is wrong. The fix is to mirror the normal case. For the first side branch the button docks Left with ilVertical and image index 0. For the second it docks Right with ilVertical and image index 1. Both get Size(9, btn.Width), the same shape the docked-edge branches use. Keeping a top button and special-casing the width during close would only hide the mismatch. I also need to correct the doc comment on Dock, which still says the button can go to the "top" edge.

A test should take a panel that opens to 200, set InverseButtonPosition to true, call SetOpened(false) and assert that Width is 9. The top and bottom dock branches are not touched by this change.